In DLWIPApprovalHistoryTmpEntity, two parameter names are hard to read. The cursor-based constructor takes a one-letter `_c`, and `isAnyMappedDataSourceFieldSet_DS1` has a boolean parameter with a long, opaque name that hides its purpose. That flag decides whether the default (null) disabled config key is used. Both parameters should have names that say what they mean, with no change in behaviour.

The constructor that takes a Microsoft.Dynamics.AX.DataAccess.Kernel.ICursor names it `_c` and passes it straight to the base constructor. I'll rename it `_cursor` so the signature documents itself. In the persister's `isAnyMappedDataSourceFieldSet_DS1`, the third parameter is a bool with DefaultParameterValue(true) and an unclear, very long name. Its only job, judging by the body, is this: when it is true, `disabledConfigKey` is overwritten with null before anything else uses it. That makes it a "use the default disabled config key" switch, so I'll call it `_useDefaultDisabledConfigKey` and rewrite the `if` to match. This also follows the underscore-prefixed parameter style used by `_dLWIPApprovalHistoryTmpEntity`.

The method is marked OptionalParameterGeneratedMethod. Callers probably pass the flag by position and never by name, but named-argument call sites or overrides of this protected virtual method still need a search. C# allows overrides to rename parameters, so only named arguments at call sites would break. The positional constructor call in `base(_cursor)` is unaffected. Behaviour stays the same: the default is still true, and the method still nulls the key when the flag is set. A test only needs to confirm two things. Passing false keeps the supplied `disabledConfigKey`, and omitting the argument clears it.